Entity view models such as the crew contact detail one cannot say whether change tracking starts right away. Callers that fill in or adjust a view model after creating it need a way to postpone dirty marking, so loaded data does not look like unsaved edits. Current read-only and delete-confirmation behaviour should stay as it is.

The base view model constructor is gaining a flag that says whether dirty marking starts immediately, placed after isNew and before showDeleteConfirmation. Today CrewContactDetailResponseViewModel takes readOnly as its third parameter and forwards only entity, navigationContext, false and showDeleteConfirmation to the base. I will add the flag with a default of true and pass it through. Putting it third and moving readOnly to the end keeps this class's parameter order in line with the other entity view models that get the same flag. The default of true should keep current behaviour, but the base constructor still needs a look to confirm that.

The reorder is risky because bools convert silently. The contact-type constructor chains with this(entity, navigationContext, false), and that false would now land on the dirty flag and switch tracking off. Since false was already the readOnly default, I drop it. Every other positional caller that passes readOnly third, here and for CrewAddressDetailsViewModel, needs a named readOnly: argument instead. A test should check that the default constructor leaves the view model editable and marking dirty, and that a named readOnly still makes it read-only.